The organizer storage code still lives under the old GalreRex namespaces, while the rest of the product is moving to OfficeSuite. Storage types should sit under OfficeSuite namespaces, so references stay consistent and the project builds against the renamed framework and data assemblies.

This storage file declares itself in GalreRex.Organizer.Storage and imports GalreRex.Framework, GalreRex.Organizer.Common.Data, GalreRex.Organizer.Configuration, GalreRex.Organizer.Storage.Enums, GalreRex.Organizer.Storage.Interfaces and GalreRex.Storage.Data. The sibling storage files (interfaces, entities, functions, the key-value data base class and the context factory) are all moving to OfficeSuite. If I left this one file behind, its namespace would no longer match the interfaces and entities it uses. I am swapping the root prefix and nothing else. The sub-namespace structure stays the same, so each import maps one to one. The body of the file does not change.

Other places still need a look. One extensions file now needs an alias for Account, probably because OfficeSuite.Organizer.Common.Data.Account clashes with a type of the same name in the entities namespace. I should search for any leftover GalreRex references, including strings and configuration that might name types. The check here is a clean build, plus a run of the existing storage tests.